The RIBA bank file and the SEPA direct debit XML for RID bills can only be produced today by running the full screen against a live database and writing to a chosen folder. Nobody can check their content automatically. That content includes the fixed 120-character records, the trailer's counts and totals, the ABI/CAB taken from the customer's bank, and whether the XML matches the shipped schema. I want both outputs to be producible in a test, with the bank branches and the company address supplied by the test, while the program keeps producing exactly the same files it does now.

Right now the RIBA routine builds everything inline inside the `try` that opens a `StreamWriter` on the chosen path. It writes the IB header, then seven records per bill (14, 20, 30, 40, 50, 51, 70), then the EF trailer. The trailer carries the bill count, the sum of the rounded cent amounts and a record total of seven per bill plus two. Inside the loop it asks `RicercaBancheProvider.GetFiliale` for the customer's branch, stripping a leading "BANCA" from `BancaAppoggio` when present. The RID XML path does the same branch lookup and reads the company's printable address through `GestioneAnagrafica.Varie.GetAnagrafica` once per bill. Both are static calls into the database, and the RIBA text only ever reaches a real file. That is why neither output can be checked from a test.

My plan is to move the RIBA record writing, unchanged, into its own internal method. It takes a `TextWriter` plus the values the caller already computes: the file name, the company's `AnagraficaStampe`, the selling ABI, CAB and account. The existing routine keeps its path handling, deletion of a stale file and the message box, and just hands its `StreamWriter` to the new method. A test can then pass a `StringWriter` and read the lines back.

For the two lookups I'll add internal delegate fields, one from IBAN to `Filiali` and one from registry id to `AnagraficaStampe`. They default to the current static methods, so production behaviour doesn't move. I considered an interface passed through the constructor, but the constructor itself goes to the provider and the database. A test will have to build the view model without running it, and a constructor parameter wouldn't help there. Plain `Func` fields are the smallest seam. One consequence: if the test creates the object uninitialized, the field initializers don't run, so the test must set both delegates itself. That's fine, since it wants to hand in its own branches and address anyway.

I'm deliberately not changing what gets written. The header and trailer dates still come from `DateTime.Now`, so a test shouldn't hard-code them. It should either compare against today's date or check everything else. The existing risks stay as they are and are not part of this task: `Substring(0, 5)` on a short `BancaAppoggio`, `NumeroEffetto.Value` on a bill without a number, and a negative `PadRight` when content passes 120. Test data should use bank strings of at least five characters, both with and without the prefix.

The file also needs to pin which `ClientiFornitori` it means. The customer model now lives in `EstrazioneEffetti.Model`, and another imported namespace probably exposes a type of the same name. So I'll add an alias next to the existing `Effetti` one, rather than qualifying every use.

A test should pin these things:
- Every line is exactly 120 characters.
- There are 7n+2 lines, with the trailer's record count matching.
- The trailer total equals the sum of the cents written in the 14 records.
- ABI and CAB come from the supplied branch, and the "BANCA" prefix is stripped before the lookup.
- The tax code wins over the VAT number, and the VAT number is used when the tax code is empty.
- `swIndirizzoRibaResidenza` selects the domicile address.
- The 50 record joins the trimmed document numbers after "SALDO FT. N." or "IN CONTO FT. N.".

For the RID side, the generated XML should validate against the schema that ships with the part, using the supplied address for the creditor.